Clearing all of the "do not show again" choices does not reliably remove every stored entry. Some suppressed dialogs stay hidden, or the clear fails partway. Resetting should remove every entry under DoNotShowAgainKeys so that all those dialogs appear again. Separately, looking up a single key should not change the class's shared state.

The clearing routine reads NumberOfValues once and then loops from 0 up to that count, calling GetValueName(i) and deleting that name. Each DeleteValue shifts the remaining values down by one, so reading by a rising index skips every other entry. By the time i passes the halfway point, the index probably points past the end, and GetValueName is likely to throw or return nothing useful. The fix keeps the count taken up front and always reads index 0, so each pass removes whatever is currently first. That keeps the loop bound fixed and avoids re-querying the count. It assumes that deletes really compact the value order, which the new comment states, and that nothing else writes to the key during the loop.

In GetKey, the lookup assigns to the shared doNotShowKey field from whatever rootKey the caller passes. Making it a local keeps a lookup from overwriting the field that other routines use. Whether anything else depends on GetKey setting that field still needs a look. A test should save several ids, run the clear, and check that NumberOfValues is zero. It should also cover an odd count and an empty key.